The end-to-end test that starts a second copy of the app is unreliable. To get the first copy's window into the tray, it clicks a fixed spot in the window header and then answers a close dialog, which depends on window layout. It also counts the trial windows it closes in a way that can count one window twice, so it may move on while a delayed trial window is still coming. The test should bring the first copy up hidden in a steady way and keep stray modal windows from getting in the way.

Right now the test starts the first copy with no arguments. It polls Click("Close") and adds each returned count to a running integer until that total reaches 2 and MainWindowState() reports "shown". Then it clicks the header at 1180,23, waits for an "OK" button and waits for "hidden". There are two weak points. The integer adds up clicks, not windows, so a Close window that survives one poll is counted again, and the total can reach 2 before the delayed WarnTrial window has appeared. The close path also depends on a pixel position and on the close dialog. The test also goes through that dialog, and in the other test file the CloseActionForm count assertion now prints p.Opened when it fails, probably to help track down unexpected forms.

I want the first copy to reach the tray without any clicking in its UI. Starting it with "autoStart" does that: a copy started with Windows hides its window after the first show. Click will return the window ids it acted on instead of a count, and the test will collect them in a HashSet. The wait then ends only when no Close window is open on this poll, at least two distinct ids have been seen, and the state is "hidden". That way one lingering window cannot count twice.

A trial window can still appear after the second copy brings the first one forward, and because it is modal it would hold the window back. So the final wait for "shown" also answers any Close windows on each poll. The test must still show that the second copy exits within 30000 ms with code 1, that the first copy's window ends up "shown", and that the log contains "App starting...".